After a player has collected daily bonuses through every row of the bonus table (the 29th day), the daily bonus dialog should start again at the level 1 table with no days marked as received. The payout already wraps this way, so what the dialog shows must match what the player actually gets.

The payout of the daily bonus cycles the count by the number of rows in the table. The dialog's level text and received marks probably take dailyBonusCount as it is. Once the count reaches 28 and a new day opens, the dialog can show a level past the table, or every mark filled, while the reward paid is the level 1 one. I want both places to reduce the count the same way, ideally through one shared calculation, so they cannot drift apart again. Adding a separate clamp or special case in the dialog would not keep it in step with the payout.

The existing daily bonus test already drives the count up to 4. I'll extend it: set dailyBonusCount to 28 and set lastDailyBonusTime to a day ago. Then save, restart and boot Main. The test should check that the first levelTextArray entry reads the 6001 word formatted with 1, and that ReceivedMarks() is 0. The boundary case is a count exactly equal to the row count, which should wrap to the start rather than show a last row that does not exist.